Disposing the threaded logger loses output. Lines still waiting in the queue when Dispose is called never reach the log file, and neither does the closing "Logger Thread Dispatch Stop" line. The errors are swallowed, so the loss is silent and the tail of a run's log, usually the most useful part, is missing. After Dispose returns, the file should hold every line logged before Dispose was called, followed by the stop line. Dispose should still not throw.

Right now Dispose closes qv_sw first and only then cancels the token and waits on qq_monitor. Whatever Execute tries to write after that fails, and its catch discards the error, so queued lines and the stop line are lost. There is a second gap in Execute. The while loop checks IsCancellationRequested at the top, so once cancellation is seen it exits without draining anything queued since the last pass. There is also a third, smaller risk. The task is started with qv_monitortoken, so if Dispose cancels before the task is scheduled, Execute may never run at all.

My plan has three parts. In Dispose, I cancel, wait, and close the writer last. I start the task without the token, so Execute always runs and cancellation only travels through the flag it polls. In Execute, a cancel request now sets a local stopping flag and writes the stop line. The loop then does one more full drain of qq_monitorqueue and exits without the 100 ms sleep. I prefer this to draining again after the loop because it keeps the drain logic in one place. Whether the stop line lands before or after the drained lines probably depends on whether WriteLog enqueues or writes directly, so that needs a look.

The empty catch around Wait stays, so Dispose still does not throw. Since qq_monitor is set to null, a second Dispose call does nothing. A test should log several lines, call Dispose at once, and check that the file holds all of them plus the stop line. It should also check that calling Dispose twice is harmless.